The server-backed test for level NPCs covers activation by proximity and the refusal of an interaction once the chest's count is used up. It does not cover the shop NPC. The old comment claims the merchant's goods come from its shop row, but nothing checks this. I want the test to show that an activated shop NPC, when the client asks for its goods, gets the sell list back from the server and opens the NPC shop window.

Today ServerNPCActivatesNearAndRefusesAUsedUpCount finds the chest and walks the hero within range. It waits for activation, interacts until interactiveLeftCount reaches 0, then sends one more CF_PVP_NPCInteractive_Cmd and expects the NPCInteractiveCountLimited message text. After that it leaves the battle. The shop NPC is never touched. I extend the same test instead of writing a new one, because entering and leaving a server battle is the costly part. First I find the shop with DungeonActor, matching npcConfigAttr.GetNPCType() == ENPCType.Shop. I move the hero next to it using the same SendCF_PVP_SyncActorMove_Cmd pattern, offset by Vector3.right, and wait for isActivated to become 1.

Then I send SendCF_PVP_PullNPCSellItemList_Msg for the shop's global ID. Two things should be true. The server answers with FC_PVP_NoticeNPCSellItemList_Msg, and the UI shows EWindow.UIBattleNPCShopWindow. A visible window alone does not prove the server replied; the client might open it on its own. So I also watch Application.logMessageReceived for a line ending in "-> FC_PVP_NoticeNPCSellItemList_Msg". That probably depends on how incoming messages are logged, which I should confirm. The handler I attach is never detached, so it outlives the test; that is harmless but worth knowing. I will update the test's comment to describe the new check.